The storage device DTOs, commands, events and the logical-device client stop compiling, or bind to the wrong types, once a namespace or type named `System` is visible from inside the `Brivimex` namespaces. References to the framework `System` namespaces need to resolve reliably regardless.

These files declare a file-scoped namespace and then list `using System...` directives beneath it, so the directives sit inside `Brivimex.Segment.Service.Storage...`. Name lookup walks outward through the enclosing namespaces before reaching the global one. Probably a `System` now exists somewhere under `Brivimex`, and it captures `System`, `System.Collections.Generic` and `System.Json.Serialization`. The client class has the same problem where it spells out `System.Collections.Generic.IList` inline.

I could move the usings above the namespace declaration. That would not help the inline qualified names, though, and it would break the file layout used throughout. So I am prefixing every such reference with `global::`. The `ISO8601` converter in the `JsonConverter` attribute on `RegisteredAt` is the one dependent spot in `DeviceDto` and `DeviceWithLocalizationsDto`, so I qualify it in full. The unqualified `ISO8601.` lookup should not rely on the using directive there. Other files with the same pattern still need a check. A build is the main test, and I would add a round-trip of `registered_at` to confirm the millisecond converter still applies.